The keys preview control has no tests for two behaviours that users depend on. First, a key layout can contain a key that has neither an icon nor a display name, and the preview must still render instead of failing. Second, right-clicking a key must open its context menu, and the menu's SVG icons must pick up the current theme's icon CSS so they stay readable in light and dark themes. Both should be covered by headless UI tests next to the existing control tests, so that a regression in either one is caught.

The control tests already follow a fixed pattern. Each test creates an 800 by 600 `Window`, puts a control in it, shows it, calls `Dispatcher.UIThread.RunJobs()`, makes its assertions and closes the window in a `finally` block. `KeysPreviewControl` is not covered yet. To test it I need a `KeysPreviewConfig` with a real image and at least one `KeyElement` in `KeyLayouts`. Both new tests need this setup, so I'll put it in a small static helper. The helper builds a blank 200 by 100 `WriteableBitmap` at 96 DPI in Bgra8888/Premul, adds the one key, sets the control as the window content, shows it and flushes the dispatcher. Keeping the image small and known in size lets me reason about where a key ends up on screen.

For the first test I want a key with no icon and a null `DisplayName`. The property is presumably non-nullable, so I have to force the value with `null!`. Data loaded from a profile can still produce this case. Showing the window is not enough to prove the key was drawn, because layout alone may never reach the render code. So I call `CaptureRenderedFrame()`, which pushes a full render pass through the headless renderer, and I assert that a frame comes back. The real check is that no exception is thrown during drawing.

For the second test I make the key cover the whole image. The image should be centred in the control, so the window centre at (400, 300) lands on the key. That centring is an assumption about the layout, and I'll record it in a comment in the test. I send a right mouse down and up, then flush the dispatcher. The context menu is held in a private field `_contextMenu`. I read it through reflection because I don't want to widen the control's public API just for a test. I assert that the menu is open. I then take the second `MenuItem`'s `Icon` as an `Avalonia.Svg.Svg`. That index depends on the current order of menu items and may need updating if the menu changes. I compare the icon's `CssProperty` value with the `IconCssThemeDefault` resource, resolved through `TryFindResource` using the control's `ActualThemeVariant`, so the test follows whichever theme is active. At the end I close the menu so the popup doesn't outlive the window.

These tests need several more usings: `System.Reflection`, `Avalonia`, `Avalonia.Headless` for the mouse helpers, `Avalonia.Input`, `Avalonia.Media.Imaging`, `Avalonia.Platform` and `BELDATIX.Controls.Previews.Models`. While adding them I'll move the `CommunityToolkit.Mvvm.Input` using into alphabetical order. The tests only touch the control through its existing behaviour, so no production code needs to change for them.